The example program prints a provider's supported target languages, but that line forces the result of GetTargets into an object array first. This breaks, or at least is fragile, whenever the targets are not a reference-type array. The example should print the targets cleanly, without the forced conversion.

Right now the example casts provider.GetTargets(source) to object[] before handing it to string.Join. That cast only works when GetTargets hands back an actual array of a reference type, relying on array covariance. If the provider returns a list or another enumerable, the explicit cast either fails to compile or throws an InvalidCastException at runtime. I still need to check the declared return type of GetTargets. Either way, the cast adds nothing, because string.Join has a generic IEnumerable<T> overload that calls ToString on each element.

So I'll drop the cast and let overload resolution pick the enumerable version. I'm not adding a ToArray or Select to strings, since those would only be more noise. The output format "Targets: a, b, c" stays the same for an array, and an empty result still prints an empty list. A quick check would be running the example against a provider and confirming the Targets line lists the same languages without throwing.